When a purchase notification arrives for a string-named SKU, the registered purchase handler runs even if the purchase failed. Players can receive content for purchases that never completed. Handlers should run only for successful purchases, and analytics reporting should keep working as it does now.

In the MSG_IAP_NOTIFY_PURCHASE_TO_UNITY case, isPurchase comes from msg.arg2, and any nonzero value counts as success. For a negative skuId, the id is taken from msg.extra. If mPurchaseDelg has an entry for that id, it is invoked with no look at isPurchase. A cancelled or failed purchase therefore reaches the same callback as a completed one. The callback has no way to tell them apart, because it only receives the id.

The smallest correct fix is to require isPurchase alongside the ContainsKey check. I also update the comment so it states that the handler runs only on success and that analytics are unaffected. I prefer this to passing isPurchase into the delegate, because that would change the handler signature for every registrant. The non-negative skuId branch probably needs the same review, and I still need to check it. A test should show three things for a string SKU. A failed notification does not invoke the handler. A successful one invokes it once. An unregistered id causes no error either way.